The instanced box renderer's code is hard to follow because several names contradict what they hold. The UV corner called "bottom left" is (1,1) and the one called "bottom right" is (0,1). This is the opposite of the "top" pair, so anyone editing a face's texture mapping is likely to get it wrong. The instanced draw call works out its triangle count differently from how its own comment describes it. In the index setup, a vertex offset is named as if it were a buffer. I want these names to be accurate, with no change at all in what is rendered.

The vertex setup defines four UV corners. textureTopRight is (1,0) and textureTopLeft is (0,0), which fit their names. textureBottomLeft, though, is (1,1) and textureBottomRight is (0,1), so the "left" corner has u = 1 and the "right" one has u = 0. Each of the six faces gives vertex 0 top-right, vertex 1 the so-called bottom-left, vertex 2 top-left and vertex 3 the so-called bottom-right. In UV terms, vertex 1 really sits under top-right and vertex 3 under top-left. Read by their names, the quads look twisted, even though the values are consistent.

I could change the values to match the names, or change the names to match the values. Changing the values would alter the mapping on every face, probably mirroring or shearing each texture, and that is exactly what I want to avoid. So I swap the two names in their declarations and swap them at every use. Vertices 1, 5, 9, 13, 17 and 21 now refer to textureBottomRight, and 3, 7, 11, 15, 19 and 23 refer to textureBottomLeft. Every vertex keeps the UV it has today. The only risk is missing one face during the swap, so I go through all six faces and keep each one's pattern identical.

The instanced draw passes (count * NUM_INDICES) / 3 as its primitive count. The comment above it says count boxes need count*12 triangles. I would rather the call state a per-box triangle count directly, count * NUM_TRIANGLES, so it reads the same way as the comment. For that to leave behaviour alone, NUM_TRIANGLES has to equal NUM_INDICES / 3. I need to confirm the constant exists with that value, or define it that way next to NUM_INDICES. Because the index count per box is a whole number of triangles, the old integer division was exact, and multiplying afterwards gives the same result for any count.

In the index replication loop, the local called buffer is really i * NUM_VERTICES, the start of instance i's own 24-vertex block, and it is added to each base index. I rename it vertexOffset. The cast to ushort and the loop bounds stay as they are. Whether MAX_INSTANCES * NUM_VERTICES fits in a ushort is a separate question that this cleanup does not touch.

This belongs to a wider naming pass through the render code, and none of it should change output. The single-box draw in another file already swaps a hard-coded vertex count for NUM_VERTICES. The terrain code renames its height unit and its reflection-camera variables, and the billboard geometry renames its misnamed corner vectors. Other callers of this box renderer should not need to change, because nothing public is renamed here.

A test should pin down that nothing visible moves. It should capture the 24 vertices written to the vertex buffer and check that every position, normal and texture coordinate is unchanged. It should also check that the replicated index array is identical element for element. Finally, it should check that for a given instance count the primitive count passed to the draw is count * 12 and the vertex count is count * NUM_VERTICES. A render comparison of a textured box against a reference image would catch any mapping change that slipped through.